Under Mono the movements grid of the quarter entry form does not behave as on .NET for two keys. Delete on an amount cell that is not being edited leaves the value unchanged instead of resetting it to 0. Down on a description cell moves to the row below instead of opening that cell's list. Both should behave as on .NET.

Invio_della_griglia handles the grid's KeyDown for Return only. Under DoEvents, Mono raises no PreviewKeyDown, so this handler raises OnPreviewKeyDown itself and then KeyDown again, guarded by m_invio. If a handler takes the key, the handler takes it from Mono too, because Mono still moves the current cell down after KeyDown even when e.Handled is set. The project's handlers probably also act on Delete (reset the cell) and Down (open the list) in PreviewKeyDown or KeyDown, and under Mono they never get the key. So I widen the KeyCode filter to accept Delete and Down as well as Return, and keep the same path rather than writing a separate handler for each key.

For Down there is a second problem. gestore_movimenti_datagrid opens the list with SendKeys "{F4}", and Mono sends that as the letter s. On Mono I call BeginEdit and set DroppedDown on the ComboBox instead. Tests should send a bare OnKeyDown, with no PreviewKeyDown before it. They should check that Delete on cell 4 makes avere 0, and that Down on cell 5 keeps the current cell at (5,0) with the list dropped down.